Several source files in the GalbeLix.Actor namespace carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and suggests dependencies that are not real. The directives need trimming so that each file imports only what it uses, with behavior unchanged.

This file's header imports Galvitia.Service.Enum, Galvitia.Service.Properties, GalbeLix.Service.Content, its ViewModel sub-namespace, GalbeLix.Service.Handler, GalbeLix.Service.Helpers and GalbeLix.State.Interface. The body probably no longer touches any of them, likely left behind after earlier refactoring. Sibling files in the same namespace have the same leftovers, such as alias directives for MeetingService and TimeZone, Galvitia.MVVM.Event, and GalbeLix.Actor.Command, so it makes sense to clean them all at once rather than one file at a time.

The main risk is deleting a directive that still resolves something: an extension method, an attribute, or a type that happens to exist in two namespaces. The AppointmentType alias to Galvitia.State.Enum stays, because that kind of disambiguation still matters here. Each file I touch has to compile cleanly afterward, and the existing tests should pass unchanged. No new tests are needed since nothing observable changes.